Examining an object computes the line to say, but the player never says it, so nothing is shown. The linear examine modes also never move past their first text. Examining should show the right line and wait for it to finish before the action ends.

Right now the examine coroutine switches on the examine type and stores a line in _speech. Then it goes straight to resetting the player's emotion through CutsceneController and a short wait. Nothing ever hands _speech to the player, so the line is dropped. For LinearThenLastText and LinearThenRandomText, nothing advances the count after ExamineLinear or ExamineLinearThenRandom. Those methods probably pick a line by how many examinations came before, so every examine gives the same first line. I'll call countExaminations() right after each of those two. I still need to check whether the other branches count for themselves.

After the switch, I'll yield on Player.ii.ISay(_speech) rather than the fire-and-forget Say. That way the emotion reset and the end of the action wait until the line has been read or skipped. I'll only do this when _speech is not empty. ISay waits a base reading time unless the line is skipped, and sets TALKING, so an empty line would stall the player with no visible text. A test should check three things. The linear modes should give successive lines on repeated examines. The action should not finish before the line does. An empty result should return at once.